Calling DeleteChild(null) on these AUTOSAR identifiable elements should clear every child: short-name fragments, LongName, Desc, AdminData, Introduction and Annotations. Today it clears only the short-name fragments and leaves everything else in place. Cascading deletes that pass null to wipe a subtree therefore leave stale children behind. The same defect shows up across several generated element classes. Deleting one specific child object should keep working exactly as it does now.

Right now the member checks are an if/else-if chain, and every condition begins with objectToBeDeleted == null. With a null argument the first branch matches, so ShortNameFragments.DeleteChild(null) runs and the else-if chain skips the rest. LongName, Desc, AdminData, Introduction and Annotations are never touched. The summary comment even describes this as if it were intended. For a non-null object the chain picks the single matching member, and that part is correct. One sibling class uses separate ifs with an unconditional return in each branch, and that causes the same early exit. So the fix has to change the control flow and keep the null checks. Having null fall through every branch, while a real object still stops at its match, means I can turn the else-ifs into plain ifs and add "if (objectToBeDeleted != null) return;" after each action. Dropping return entirely is not an option, because a non-null object would then fall through to whatever follows. In the variant that throws for an unknown child, the object would reach that throw even after it had been deleted.

I update the same pattern in every class that shares it. In the class with VariationPoint last, the final branch keeps its plain return. I also rewrite the XML summaries and inline comments so they say that null deletes every child. A test should call DeleteChild(null) on an element with all members populated and check that each one is cleared. A second test should delete a single LongName and confirm that the other members survive. The throw for an unknown object also needs checking wherever it exists.